The COM interop interfaces in the Inventor namespace declare TypeLibType and InterfaceType with raw numbers like 272, 0x110 and 1. This makes the bindings hard to read and has already produced wrong doc comments, such as one calling InterfaceType 1 a dual interface. The attributes should use named values and the comments should describe the binding correctly.

Today _IRxRevolutionAndHeightCoilExtent and many sibling interfaces pass numeric casts: TypeLibType((short)272) or (short)0x110, which are the same value, and InterfaceType((short)1). Readers have to decode these by hand, and the comments show the cost. Here the summary spells out "Flags 272 combine FOleAutomation and FHidden". In _IRxCommand the summary wrongly says type 1 is dual with dispatch-id access. I'm replacing the numbers with TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. The emitted metadata is probably identical, so vtable layout and member order don't change, and the rule that members keep their declared order still holds.

I'm leaving the GUIDs, member lists and DispIds alone. I'm editing the comments so they name the enum values, and I'm fixing the _IRxCommand summary to say calls go through the vtable. The files that use the hex form and the files that use 272 both need updating. A useful check is to reflect over each interface and confirm it still reports IUnknown-based with FHidden|FOleAutomation. Calls on an existing Inventor session should keep working.